The Dordalio start tests only check that the container builds. Nothing shows the app actually starting against a server, and nothing drives the relational ticket shop. When VAS_SERVER_URL is set, Dordalio's operator setup still overwrites the server address, so the web API talks to the operator's server instead of the chosen one. In the relational shop the start and destination pickers do not open for Dordalio, and a station without a tariff zone yields no products. I want the app to start on the tab chosen in the settings, respect VAS_SERVER_URL, and list the priced products between two picked stations, with tests that run against a local server.

The start tests build a Dordalio `App` over stubbed platform services. The resource stub answers `GetContent` with a hard-coded empty product presentation: no groups and no tariffs. `Start()` never touches the server address. So the existing tests prove the container resolves the right view models and nothing more. They can't price anything, and they say nothing about which server the web API ends up addressing. `Dispose` deletes the temp folder only if it exists, and lets any error from the delete escape.

The server address is the first real problem. `CreateVasWebApi` puts VAS_SERVER_URL into every path. `WebApiInitialization` then runs its switch over `TransportationCompanyType` and sets all four paths for the operator, which quietly overrides the environment. The fix belongs after that switch. If the variable is set, I trim any trailing slash and write it back into the dev-local, dev, test and prod paths, so whichever environment is selected later still points at the chosen server. I'd rather do this than skip the switch, because the switch also throws for unknown operator types, and that should stay.

The shop is the second problem. The shop's start and destination commands present a tariff point selection dialog. For Dordalio that dialog view model probably isn't registered under `IStartTariffPointSelectionViewModel` or `IDestinationTariffPointSelectionViewModel`. Its only constructor also takes a product parameter, which the container cannot supply. I'll add a constructor for the container that takes just the selection config and the usual services. Then I'll register the view model transiently for both interfaces, so each pick gets a fresh instance.

The third gap is in the relational product lookup. It resolves the "from" and "to" tariff points through zone-based guesses. A station that has no zone falls through all of them and leaves the point null. As a last step on each side, I'll take the tariff point whose station ident equals the picked station id. I'll guard against a blank id so an empty selection doesn't match a station with an empty ident.

For the tests, the class takes a `VasServerFixture` and passes its `Url` into `Start`, which sets VAS_SERVER_URL before the app is built. The variable is process-wide, so `Dispose` must clear it, or it will leak into other tests. The deletion of the folder should swallow `IOException`, since the SQLite file may still be held briefly after `CloseDatabase`. Real prices need the real product presentation, so the resource stub reads `Resources/raw/resources_{name}.{ext}` under the test's base directory and returns null when no such file exists. The presenter stub becomes reachable through a `Presenter` property, so each test can answer `PresentMainViewAsync` or `PresentDialogAsync` itself.

The first test stores MyDordalio as the starting view and runs `Start`. It pins down three things: exactly one `MainViewModel` is presented, its current tab is the `MyDordalioViewModel`, and `IVasWebApi.Environment.ServerPath` equals the fixture URL with its trailing slash trimmed. The second test answers each dialog by executing `SelectStationCommand` on the Dordalio selection view model, first with S1 Hauptbahnhof and then with S5 Waldsiedlung. It asserts that the shop holds S1 and S5 as its points. It also asserts that the available products, as gattung and price, come back exactly as EF 4.10, 4F 14.80 and TK 7.50. Those are the three-zone relation products plus the flat day ticket.